On the washing level, and on the fan level where the brush cleans the wings, a stain or wing can be counted twice when the game runs slowly. When a frame is long enough that the engine runs two physics steps in it, the trigger fires again for a stain that has just finished fading. The progress counter then jumps ahead, so the next tool unlocks, or the brush is released, before every stain or wing is actually cleaned. Each stain and each wing must count exactly once, however many physics steps fall in a frame.

In this script's trigger handling, each stain fades by lowering its tk2dSprite alpha by .005 per contact. Once the alpha is gone, the else branch runs. It hides the matching arrow, increments `check` (or `check_again` for stain6 to stain8), destroys the stain's BoxCollider and Rigidbody, and plays a stars particle system. The comment on stain1 assumes the else runs only once because removing the collider ends the trigger contact. That assumption is the bug. `UnityEngine.Object.Destroy` is deferred to the end of the frame. If the engine runs a second physics step in the same frame, the collider still exists and still overlaps the tool. The trigger fires again, the alpha is still at or below zero, and the else branch runs a second time. The counter goes up twice for one stain, and the arrow and stars calls repeat.

The fix needs something that takes effect at once. Setting `enabled = false` on the stain's BoxCollider does that: the collider leaves the physics scene immediately, so the next physics step in the frame sees no contact. I set it just before the two Destroy calls in every branch, for stain1 through stain8. I keep the Destroy calls, because they still clean up the collider and rigidbody at the end of the frame. The stain1 comment has to say that the disable is what stops the contact, not the removal.

Another option is a per-stain "done" flag checked at the top of each branch. That adds eight fields, and the trigger would still keep firing against a collider that should be dead. A third option is `DestroyImmediate`, which is discouraged at runtime and risky inside a physics callback. Disabling the collider matches the intent the comment already states, and it is one line per branch.

Edge cases. The disable and the Destroy both look up the component through `GameObject.Find(...).GetComponent<BoxCollider>()`. The lookup still finds the disabled component in the same frame, so nothing is null there. The else branch should not run again once the collider is disabled, so no later lookup runs against a destroyed component. The stain5 and stain4 branches do not increment a counter in the lines I'm touching. They still get the disable so the arrow and stars calls do not repeat, but how their progress is counted still needs a look. The same deferred-destroy pattern exists in s2_col for part1 through part4 on the fan level, which gates the brush. That script needs the same treatment, and its comment needs updating too. Other `_col` scripts probably follow the same pattern and should be checked.

Tests should reproduce a slow frame directly. In the test, I place the tool on the target and run frames until the alpha reaches zero, with a cap so a bug cannot make the loop run forever. Then I invoke the engine's physics step one extra time and run one more frame, which forces two physics steps into that frame.

On level 6, after the initial wait, tool1 washes stain1, stain2 and stain3 one at a time. Before each one, tool2 must still lack its `s6_drag`, and it must have it only after all three. A double count would hand tool2 its drag early. On level 2, after the screws are clicked, the brush must keep its `ButtonEffect` before each of part1 to part4 and lose it only after the fourth wing.